A weapon-master match does not fight the fighters the matching screen shows. It keeps whatever roster the last match left, and in a new game the hero plays the map alone. The battle, the melee clearance ranking and the master tasks need a real roster.

In GenerateData the Master case calls GenerateFinish straight away and never sets matchPlayerList, so the battle and clearance read a stale or empty list. Meanwhile MasterActorMgr builds its own bots in ActorProperly only for the matching screen, so the screen and the fight disagree. I want one roster. MasterActorMgr gets a method that builds MatchPlayers: the hero first with isOwn set, then bots from the PVPMate row that fits his level, all with TeamType.None, each with a unique name. In the Master case I assign that list before GenerateFinish. ActorProperly then just projects GetMatchDataList into MasterActors.

With the list always filled, the null fallbacks in PVPEnemyMgrComp and MeleeClearanceComp can go. Names must be unique because ranking and entity lookups probably key on them. A test should start a master match and check that the 9 NPCs and the clearance names match the matching screen, with the hero ranked first on a win, and that the win moves the master task progress to 1/1.